When WriteXML runs into an error partway through, such as a relation row whose table has no primary key, the failure is silently swallowed. The caller gets a truncated XML document and never learns it is incomplete. Any write failure should reach the caller, and the garbage collection at the end should still happen.

The XmlTextWriter overload of WriteXML wraps the whole document in a try with an empty catch(Exception), then calls GC.Collect(). If the row's table has no primary key, PrimaryKey[0] throws. The exception disappears and the document stops short without its closing elements. The file-name overload only reports errors from opening, flushing or closing the file, so a write error never surfaces through it either. I could check for a missing key up front, but that would cover only one failure and leave every other write error hidden. So I replace the empty catch with a finally that runs GC.Collect(). The collection still happens on both paths, and the exception propagates.

The doc comments on both overloads have to change: "swallowed, document left unfinished" becomes "reaches the caller", and "writing" joins the list of errors the file overload passes on. The matching writer in the other DataAdapter source has the same empty catch and comment, so it gets the same treatment. A test should build a keyless table, write a row from it through the file-name overload, and assert that IndexOutOfRangeException is thrown.